The boundary theory for the next scheduled run repeats "all days" cases where now falls inside or after the period, and those are already covered by the provisioning tests. I want this theory limited to cases it uniquely covers, with a note on where the rest are checked.

NextRunIsAtThePeriodsNextBoundary takes a days mode, start and end times, and the expected day offset and time of the next run. Three of its "all" rows differ in purpose. The 23:59:58–23:59:59 row expects a run at the start later today. The 00:00:00–23:59:59 row expects the end time today, which probably means now is inside the period. The 00:00:00–00:00:01 row expects tomorrow at midnight, which probably means now is already past the period. The comment above the theory only lists the day modes, but the task says the provisioning tests already cover the runs inside and after the period, so these last two rows only duplicate that coverage here.

I am dropping those two rows rather than rewriting them. I keep the "all" row where the run is at the period's start, plus the "today" and "tomorrow" weekend rows, since those are what this theory uniquely covers. I add a short comment saying where the inside and after cases are checked, so nobody adds them back. The method body stays the same. I still need to confirm that the provisioning tests really assert those two expectations before I remove the rows.